Several controllers keep a field called tmpStep that holds the game step to put back when a window, ad, help screen or tutorial closes. The name suggests a throwaway value, which hides that it must survive until the close path runs. I want one clearer, consistent name everywhere.

When the area skip reward window opens in GameControoler, the code copies GlobalParam.nowStep into tmpStep. It then sets nextStep to TURTREAL and raises menuOpenFlg and WindowOpenFlg, so battle input stays blocked until AreaSkipButton runs. ADController, MenuControoler and TyutorealControoler follow the same save-then-restore pattern with their own tmpStep. The value is not temporary in any useful sense. It is the step the game returns to, and it is easy to clobber by mistake. I am renaming it to savedStep in all four controllers together so the pattern reads the same everywhere. In this file, any place that reads the field back, probably on the AreaSkipButton path, still needs a look so that it moves with the rename.

I could collapse these fields into one shared slot on GlobalParam. I am keeping them per controller instead, because a single slot could probably be overwritten if an interstitial opens while another window holds a saved step. The field is non-public, so Unity should not have serialized data under the old name. Nothing should change in behaviour. A test should check that closing the area skip window puts the game back in the step it was in before the window opened.